The debug GUI script names its two layout rectangles GUItRect and GUItRect2. These names are near-identical and say nothing about what each one holds, so anyone reading OnGUI has to look back at Awake to tell the left panel from the picture box. The fields need names that say what each area is, and the on-screen behaviour must stay exactly as it is today.

Right now Awake builds two Rects. GUItRect is the left panel: 150 px wide, at x 10, y 10, with a height of Screen.height-20. GUItRect2 is the 128x128 box placed 10 px from the bottom-right corner. OnGUI passes the first to GUILayout.BeginArea for the vertical title layout. It passes the second to another BeginArea, but only when IndicatorsImages[GUI_index] is not null, and draws the texture there with the "box2_mik" style. The names don't match these roles, and the stray "t" plus the numeric suffix make them easy to mix up. I'll rename them to panelRect and pictureRect, which match the existing comments about the left panel and the picture box.

This is purely a rename. The geometry expressions, the null check and the skin usage all stay as they are. Both fields are private, so nothing outside this class should reference them. Still, I should search the project for any leftover GUItRect text, for example in other scripts or string lookups, before I'm done. Along the same lines, I'm renaming the vague "what" parameter of LookTargetPosition.SpaceIsCalling to "entered". Callers pass it by position, so its behaviour doesn't change. No new test is needed beyond confirming that the project compiles and that the panel and picture box still show up in the same places.